Calls to `CPUTiming.SequentialSaving` across the generated functions don't agree on the third argument. Some name it `thumb:`, one names it `shouldRecord:`, and several leave it out. Every call should state that flag the same way, so stack pushes and pops are charged consistently.

Each multi-word push or pop subtracts `CPUTiming.SequentialSaving(addr, count, …)` from `Scheduler.Cycles`. The third argument is a mess. Push sites in this file pass `thumb: true` and pop sites pass `thumb: false`. Elsewhere, one push passes `shouldRecord: true`, and many pushes and pops pass nothing and lean on whatever default applies. The values line up with direction, not instruction set: pushes are true and pops are false. So the `thumb:` label probably misdescribes what the flag means. Named arguments also tie every caller to one parameter name, and any caller using a different name won't compile.

I'll pass the flag positionally everywhere. Pushes get true, pops get false, and calls that omitted it now state it explicitly. The `Original` class, the ARM9 file and the other callers need the same treatment. `JumpCycles`' own `thumb:` argument is a separate parameter and should be left alone.

A test should pin down the costs of a push followed by its matching pop.